In norlalor_evolution, reopening something that already has a tab opens a second tab instead of going back to the first. This happens with the isometrics list from the home page and when double-clicking an order or a material list that is already open. The user ends up with several identical tabs, and edits can be split across copies of the same record. Reopening an item should select its existing tab, leave the tab count unchanged, and show that tab's title. Tests should cover all three cases.

Right now each open routine builds a tab name, checks whether a tab already exists, and otherwise creates a new one. The check for an existing tab is wrong. In the isometrics path the loop compares a page's Text to nombre_asunto_ & " " & nombre_elemento_general. In the material-list path it compares tabpage.Name to nombre_item & " " & tagorig, and in the order path it compares tabpage.Name to label_tag & " " & cod_orden_fabricacion. Those strings probably don't match what the tab was actually given when it was created, and Name is not the field that holds the visible title anyway. The loop never finds a match, and the caller goes on to add a duplicate.

The fix is to compare against the exact value used when the page was made: nombre_conjunto for isometrics, and tabpage_name for the other two, checked against .Text. The tests already assert on SelectedTab.Text, such as "OBRA-PRUEBA Isometricos", "Orden " & cod and "OBRA-PRUEBA Lista_Material " & cod, so the title is the identity I can observe. I could instead fix Name at creation time. But that would touch every place pages are built, and it would still leave two strings that have to stay in sync. Using the same variable on both sides removes that problem.

There are edge cases. The selection code uses tabpage.TabIndex as the index it passes to SelectedIndex. TabIndex is the tab-order property, not the position in the collection, so it may not match. The new test asserts on SelectedTab.Text to catch that. I should look at whether TabIndex happens to line up in practice. The isometrics branch also exits early when Panel1Collapsed is true, and that behaviour stays the same.

For the tests, I reopen each item from a different tab, because reopening from the tab that is already selected would pass even if nothing was selected. For isometrics I add a helper that switches to index 0 (home) and clicks Button1 again. Then I assert that the title is still the isometrics one and that TabCount is 2. For orders and material lists I set SelectedIndex to 1 and double-click the same row again. Then I assert the expected title and a TabCount of 3, meaning home, the list and the item, with no duplicate.